After PC / Hollow Core Layout runs, the summary dialog always reports every floor on the chosen level as prepared, for example "Hollow Core: 12 bay floors prepared". Floors the command does not actually update are counted anyway. Users trust this count before they run Autodesk Precast Split, so an inflated number hides floors that were never given a span direction or marked structural. The summary should say how many floors were really prepared out of how many were found on the level.

The command gathers `matching`, the floors whose `LevelId` equals the selected level. In the transaction it goes through them, works out a span, adds to `estimated`, sets `FLOOR_PARAM_IS_STRUCTURAL` to 1 and sets `SpanDirectionAngle`. The closing `TaskDialog` reports `matching.Length` as "bay floors prepared". The loop body probably skips some floors before it reaches those setters, most likely floors that cannot be placed in any of the `ModelSetup.Bays` layouts. That needs checking. If it does, the dialog counts floors that were never changed, while `estimated` already counts only the floors that reach the span calculation.

The fix is a second counter, `prepared`, declared next to `estimated` and incremented as the last step after `SpanDirectionAngle` is set. That way it only counts floors that ran through every setter. A floor that takes any earlier exit is left out. The message then reads "{prepared} of {matching.Length} floors prepared in grid bays", so the user sees both the count of managed floors on the level and the count actually updated. The confirmation prompt still shows `matching.Length` as "Managed floors to update". That is accurate, because at that point nothing has been filtered.

Edge cases: with no matching floors, both numbers are 0 and the message is still coherent. If the transaction throws partway through, the catch block returns Failed and the dialog never appears, so a partial count is never shown. A test should use a level where some floors lie outside every grid bay and check two things: the dialog's first number equals the floors whose span direction changed, and the second equals all floors on the level.